Stopping the network server does not free its port. Starting a new server on the same port after a stop then fails to serve requests. Stopping should release the port so that a server can be restarted in the same process and answer requests again.

Right now the listener is a local variable inside the server loop. When stopServerThread runs, it clears active and posts a dummy request to wake the blocked GetContext. It then joins the thread for up to one second and aborts it. Nothing ever closes the HttpListener, so the prefix on the port probably stays registered. A second NetworkServer on the same port then can't take it, and its requests fail.

The fix is to keep the listener in a protected field and close it in stopServerThread. The close goes after the Join and before the Abort, so that if the thread is still stuck, the port is released before the thread is killed. I'm keeping the dummy-post wakeup and the Abort as they are. I still need to check whether the loop's own exit path already closes the listener, which would mean closing it twice. A test should start a server, stop it, start a new one on the same port, and confirm that the second server answers a request.